In both overloads that group equipment by family, the loop variable names are misleading. The family group is named `listaFamilias`, as if it held a list of families. The grouping object is named `equip`, and each equipment item is named `agrup`. The names are effectively swapped, which makes the grouping code hard to read and easy to misuse. Rename them so each one says what it holds: one family, one grouping, one equipment. Behaviour must stay exactly the same, including the existing DistinctBy-then-GroupBy rule.

Both overloads do the same thing. They take the equipment sequence (`query` in one, `equipamentos` in the other), keep only the first row per `Descricao` with DistinctBy, and then group by `DescricaoFamilia`. For each group they build an `AgrupamentoEquipamento`, set `Agrupador` to the group key, and add each item. The first overload adds each item through `base._converter.EntityToPOCO`. The second adds it directly. Each grouping is then appended to `listaEquipGroupBy`. The logic is fine. The problem is the names: `listaFamilias` is a single family's group, `equip` is the grouping, and `agrup` is an equipment item. A reader easily mixes up which one is the container.

I'm going to rename them to `familia`, `agrupamento` and `equipamento` in both loops, so the two overloads still read the same. I'm not switching to a LINQ Select that builds the groupings, even though the code invites it. That would change the structure, and it would need care around how `AgrupamentoEquipamento` exposes `Add` and `Agrupador`. The goal here is clarity with zero behavioural risk. The comments about DistinctBy running before grouping already describe the behaviour, and they stay as they are.

These names are local to each foreach, so nothing else in the project should need changes. Shadowing is the one thing to check: `equipamento` and `agrupamento` must not collide with an existing local or parameter in either method. Existing tests should pass unchanged. A useful pin is a test with two items that share a `Descricao` but have different families. Only the first should appear, under its own family key, in both overloads.